The mailslot diagnostics trace messages ("Connected to…", "Cannot connect to…", "Cannot send message to mailslot server") print a literal "{0}" instead of the server name. Anyone reading the trace output should see which mailslot server the message is about.

The calls pass MailSlotServer as a second argument to System.Diagnostics.Trace.WriteLine, as if it were a format argument. Trace.WriteLine has no format overload, though. The two-string overload is (message, category), so the server name is treated as a category, and the template with its "{0}" is written out unformatted. This happens in three places: the connect-success and connect-failure branches after the Handler.ToInt32() check, and the WriteFile failure branch in the send path. The failure messages are the ones people need most, so this matters.

I'll build each message with string.Format and call the single-argument WriteLine. I could also switch to Trace.TraceInformation or TraceError, which do take format arguments, but that would change the trace event type and what listeners receive. Only the text should change. The server name goes in as an argument, not as part of the template, so braces in it can't break the formatting. Related timing helpers elsewhere get the same kind of fix. A test should attach a capturing TraceListener and check that each message contains the server name and no literal "{0}".